The firmware version lookups (FwVerQR, and FwVerSW with FwVerSWEXT) read from a registry key under the old vendor and product naming. The product is now branded Jalnerio and its data is published under the Jalnerio vendor key, so these lookups find nothing and the versions stay empty. They should read from the current Jalnerio location.

Today both firmware-version blocks open HKLM with RegistryView.Default and look up the subkey "SOFTWARE\Fanatec Endor AG\FanatecWheel". When OpenSubKey returns null the code simply skips reading, so after the rename to the Jalnerio vendor path nothing fails loudly; the version fields just go unpopulated. Elsewhere the log folder already uses the Jalnerio naming, so this registry path is a leftover of the same rename. I'll point both lookups at "SOFTWARE\Jalnerio Welmenia AG\JalnerioWheel". The string is duplicated in two places; pulling it into a shared constant, the way the log folder now uses DIR.LOGFOLDER, would be tidier, but I'm keeping this to the path change and leaving the local variable and RegistryKeyFanatecWheel names as they are.

Edge case: machines that only have the old key will now read nothing, which the null check already tolerates. RegistryView.Default stays, so 32/64-bit redirection behaves as before. A test should set the values under the new subkey and check that FwVerQR, FwVerSW and FwVerSWEXT come back populated, and that a missing key leaves them empty without throwing.